Callers check orchestrator results against several different "success" names: OrchestratorComplete, Success, RequestSucceeded and Complete. The service now reports a single completed state, so these checks no longer line up. Successful orchestrator requests need to be recognised again, so that content lists and platform data get loaded.

In this manager, after ExecuteOrchestratorAsync returns, the code compares serviceRequestResult.RequestState with ServiceRequestState.OrchestratorComplete. Only on a match does it cast ResultContainer to List<IContent> into Contents and drop the null entries. The state enum is being reduced to one success value, Completed, which the data access services now return. So OrchestratorComplete no longer matches what success looks like. Either it fails to compile, or it never matches and Contents is never filled.

I am changing only the comparison to ServiceRequestState.Completed and leaving the cast and null filtering as they are. A compatibility alias on the old name is another option, but it would keep the mixed vocabulary around. The other callers are being moved to Completed in the same way. Any remaining reference to Success, RequestSucceeded or Complete still needs a search. A test should check that a Completed result with a List<IContent> fills Contents with no null entries, and that a non-Completed state leaves Contents untouched.